The inventory cell script for the character selection screen is hard to read because of its naming. The slot index field is just `num`, and a local `num` in the item-changed handler hides it. The drop loop uses `flag`, `listOfElement` and a throwaway `e`. The tooltip code uses `component` and `vector`. An inventory is held in a variable called `profile`. I want these renamed to say what they hold, and the comments kept accurate. Behaviour must stay exactly the same: drag-and-drop, the tooltip position, role rebinding, cell object names and the public property.

The cell keeps its position in a private field called `num`. Init sets it, it goes into the GameObject name as "InventoryElement_" plus the number, a read-only property returns it, and the role handler uses `num + 1` to fetch the matching slot from either InventoryManiac or InventorySurvivor. In OnItemChanged a local `int num` holds the item count and shadows that field. Nothing breaks today, but a reader has to notice that `num` means two unrelated things in the same class. I rename the field to `cellIndex` and the local to `itemCount`. The shadowing goes away and each name says what it holds.

OnCancelDragItem has the same problem at a smaller scale. `flag` only records whether a drop target was found, and it decides whether UICharacterSelection_ItemAnchor.OnCancelDragItem runs as the fallback, so I call it `dropped`. The loop variable `listOfElement` reads like a collection, so it becomes `element`. The loop also copies it into `e`, and I check whether that copy does anything. The delegate passed to RequestMoveItem captures only `from`, which must stay, because draggingElement is probably cleared before the callback fires. `e` is read only once, for `e.Slot`, synchronously in the same iteration, and right before a `break`. Using `element.Slot` directly is therefore equivalent, and I drop `e`. The nearby comment says "Copies are captured", which becomes wrong once only one copy remains, so I change it to the singular.

In the tooltip method, `component` is the UI2DSprite taken from BG, and `vector` is the offset to the left: the sprite's width plus 550 units. I rename them `bgSprite` and `leftOffset`. The arithmetic stays exactly as it is, including the 1.8 height factor and the float cast, so the tooltip lands in the same spot. In the role handler, `profile` holds an IInventory, not a profile. That is confusing next to `Profile.Inst.value`, so it becomes `inventory`. The choice between inventories stays keyed on `role != Role.Survivor`, and the slot lookup stays at `cellIndex + 1`.

I considered renaming the public property or the Init parameter `numValue` as well. Both could have callers elsewhere in the project, and I have not checked all of them. I want this to stay a change inside one file with no effect on the API, so I leave those names alone. Only the property's getter body changes, to return `cellIndex`. For the same reason I leave odd existing names such as ChecknearDistance and the double-negated `!(element != draggingElement)` condition as they are. Those are separate clean-ups.

The edge cases are all about keeping things exactly the same. The GameObject name must still be built from the same integer. The empty-slot path must still treat a null item as count zero, hiding the item view and the counter label. The anchor branch must still set `dropped`, so the fallback cancel is skipped. I have to catch every reference to the old field name. If I miss one, the build will most likely fail rather than silently read the wrong value, because the shadowing local is being renamed too.

Since nothing should change in behaviour, any test should pin down the current results. A cell created with index i should be named "InventoryElement_i" and bind to slot i + 1 for both roles. Dropping a dragged cell near another should request a move between their slots and then reselect the source. Dropping an equipped anchor should take the unequip path. A drop with no target nearby should fall through to the anchor's own cancel. The tooltip position should match what it was before.